SpatialPointerPose's statics factory is fetched by runtime class name alone, so the object reference it keeps is not tied to the ISpatialPointerPoseStatics interface. TryGetAtTimestamp and the other static calls should go through a factory reference obtained for that specific interface, matching how other projected types bind their statics.

Right now `_objRef_Windows_UI_Input_Spatial_ISpatialPointerPoseStatics` is a static property that, on first access, fills its backing field from `GetActivationFactory("Windows.UI.Input.Spatial.SpatialPointerPose")`. It passes only the class name and no interface id. The field is named for ISpatialPointerPoseStatics, and the static methods treat it as that interface. But I can't confirm from here that the reference really points at that interface's vtable. It may just be the default factory interface, and then a call through the statics slots would go to the wrong method.

My plan is to call `WindowsRuntimeActivationFactory.GetActivationFactory` directly and pass both the class name and `in ABI.InterfaceIIDs.IID_Windows_UI_Input_Spatial_ISpatialPointerPoseStatics`. That IID field goes into the InterfaceIIDs table next to the other name-derived IIDs. The lazy `field ??=` caching stays as it is, so the lookup still runs once per process. A test should call SpatialPointerPose.TryGetAtTimestamp and check that the call reaches the statics method rather than failing or dispatching into the wrong vtable slot.